Each test class in the game's test suite carries its own copy of the same scripting pieces. These are the title-screen new-game sequence, the variant that first turns dialog and ambient audio off so the cheat console answers, the cheat-console key chord, the timed walk, and a small reader that runs reading callbacks between input lines. The copies have already drifted: the farm is named differently from class to class, and each class builds the game host and its data folder in its own way. I want one shared set of these pieces that every test class uses, so a change to the title menu or the cheat chord is made in one place.

In this class the helpers sit at the top. There is a `Creation` path prefix, a `Settings` prefix, and a `QuietNewGame` array that opens the settings, toggles Dialog Audio and Ambients Audio, goes back, creates the character "Ada" with the farm "Dale", and waits. `Item` spells out the Z+X+Slash chord, types "item …", taps Return and waits 1. `Walk` presses a key for a number of seconds, formatted with the invariant culture. `PlayWithSteps` prepends a plain new game unless the first step equals `QuietNewGame[0]`. It then creates a GUID-named folder under the temp path, runs `Host.Game` with a private `Steps` TextReader, and returns the inventory along with the output. That reader dequeues and invokes any `Action` items before it returns the next string line.

The other test classes repeat almost exactly the same code. FarmJobsTests has its own `QuietNewGame`, `NewGame`, `Cheat` and `Walk`. WorldInputTests has `NewGame` and a `Lines` reader that is identical to `Steps`. MinigamesTests has a `NewGame` that is really the quiet one, using the farm name "Acre". The duplication is the problem. Keeping these copies in step by hand is already failing, and the first-step check in `PlayWithSteps` is a fragile way to choose the opening sequence.

The shared `Run` type already exists and already offers `Run.Script`. It is the natural place for this code. I'm moving `NewGame`, `QuietNewGame`, `Cheat` and `Walk` there as static members. Every class brings them in with `using static Tests.Run`, so the call sites keep their short names. I'm also adding `Run.Steps(steps, folder)`, which accepts a mix of string lines and `Action` readings, optionally takes a data folder, and returns a run with its `Output`. Inside this class, `Item` becomes `Cheat("item " + what)`, and `PlayWithSteps` collapses to `Run.Steps(steps).Output` plus `Inv`. I'm choosing a shared static helper over a common base class because the test classes otherwise share nothing. An import keeps them independent.

There is one behavioural detail I have to settle. `PlayWithSteps` used to prepend the plain new game by itself. WorldInputTests now passes `NewGame` to `Run.Steps` explicitly, so `Run.Steps` probably does not prepend anything. That means every caller of `PlayWithSteps` in this class has to start with `NewGame` or `QuietNewGame` itself, or its steps will run on the title screen. I need to look through those callers. The shared sequences will also use a single farm name. Any test that asserts on "Dale", "Acres" or "Acre" needs a look.

The data folder needs care too. FarmJobsTests' `Play(folder, …)` runs twice against the same folder so that the second run finds the first run's save. `Run.Steps` must use the folder it is given and not replace it with a fresh one. When no folder is passed, each run should get a new, empty folder, the way the GUID temp folder and `new Run().DataFolder` did before. The reader must keep running queued actions before it returns each line, and it must return null once the queue is empty so the host stops.

For tests, the existing suites are the check. The inventory and storage tests should still see the items that cheats put in the slots. The minigame tests should still reach the town and the arcade using `QuietNewGame`. The FarmJobs save-and-reload test should still find the tools refilled on load. Output should contain no "Exception" anywhere, just as before.